The bundle's shared BICS implementation registry does not build reliably because the formula parser calculator visitor entry refers to its class by a short name that can probably resolve to more than one type among the imported namespaces. The registration should point unambiguously at the query-view formula calculator visitor so the project compiles and the right visitor is registered.

The static registration list calls addBicsImplemenation with a key string and a class handle obtained through Util.getClassFromTypeHandle on a typeof expression. Most entries use short type names, and that works as long as each name is unique across the namespaces brought in by the file's using directives. For FORMULA_PARSER_CALCULATOR_VISITOR the short name CalculatorVisitor is probably defined in more than one imported namespace, so the compiler reports an ambiguous reference or, worse, binds to a visitor the formula calculator does not expect.

I want the smallest fix that leaves the other entries alone. Removing or reordering using directives could silently change what other short names resolve to, and an alias would add a new name for readers to track, so I spell out dramevel.ip.bi.bics.dataaccess.consumer.impl.queryview.formula.visitor.CalculatorVisitor in place. The key string stays the same, so anything looking it up is unaffected. Calculator, registered under FORMULA_PARSER_CALCULATOR, still uses a short name and may need the same check. A test should look up the visitor key and assert that the registered class is the queryview formula visitor.